The Fabric audio library used for event-driven sound now exposes its play/stop/set action enum as Fabric.ActionType, no longer as Fabric.EventAction. Every script that names the old enum when posting audio stops compiling, which blocks the whole client build. The status-effect HUD is one of them: it starts and stops the stunned, weapon-jammed, equipment-blocked, immobilised and slow debuff sounds. All of these call sites need to build against the current library and behave exactly as before. The same sounds should start and stop at the same moments, on the same GameObjects.

In the status-effect handler of ProxyHUDComponent, each debuff branch does two things. When the effect is applied, it raises a critical notification and posts a named Fabric event with PlaySound on base.gameObject. When the effect is removed, it clears that notification by passing 0f with the flag set to true and posts the same event with StopSound. The slow debuff only plays and stops audio and has no notification. Every one of these calls names the action as Fabric.EventAction.PlaySound or Fabric.EventAction.StopSound. That type name is what no longer resolves.

The problem is a rename in the Fabric library, not a logic fault. The members it exposes are the same: PlaySound, StopSound, and in VehicleAudio also SetVolume, SetPitch and SetTime. Only the enclosing type is now called ActionType. So the fix is to change the type qualifier at each call site and keep the member, the event string and the target GameObject exactly as they are. That preserves the play/stop pairing. It matters because a play with no matching stop would leave a looping debuff sound running after the effect ends.

One option is a project-level alias, or a thin wrapper enum that maps onto the library type. That would keep the old name compiling. I would rather not: it hides which Fabric type the code really depends on, and the alias would probably be confusing next to the real ActionType. The rename is mechanical and the compiler lists every site, so the usages should follow the library's own naming directly. AudioManager.PostEvent itself probably has to take the new type as well. Its overloads still need a look to confirm that the three-argument form accepts Fabric.ActionType and still returns a bool, since VehicleAudio returns that value.

A few places need care. In VehicleAudio, the field is still named m_FabricEvent.EventAction. Only the value assigned to it changes to Fabric.ActionType.SetVolume, SetPitch or SetTime, so a blind text replace of "EventAction" would break that field access. Some callers use the two-argument PostEvent with no action, for example the mining start and end events and the siphon start and end events. Those do not reference the enum and stay as they are. UITutorialMentor passes null as the GameObject when stopping speech, and that argument is kept as is.

The same edit is needed in every file that uses the enum. Among them are AmbientAudioComponent, LoopingAudio, UITutorialMentor, MiningProbe, SiphonForObjectTrigger, VehicleAudio and AnimationEventHandler, and probably others as well. The only reliable way to be sure nothing is missed is a full build with no remaining references to Fabric.EventAction. Any editor tooling or serialized data that stores the old enum by name would also need checking, because the build would not catch those.

As for tests, the main check is that the project compiles. Beyond that, an in-game check should show that applying and then removing each debuff plays its sound and then stops it. That covers Stunned, WeaponDisabled_Activate, EquipmentDisabled_Activate, Immobilised and Slow, and should confirm that no looping sound outlives its effect. A similar pass over a vehicle's volume, pitch and time changes would confirm that the SetVolume, SetPitch and SetTime values still reach the right event instance, and a mining probe cycle and a siphon cycle would confirm that their loops still start and stop.